Short-name lookup of vConnect operations and providers currently relies on a change to the shared WAP.Common Utils.GetTypeFromName. That change altered its contract for every caller: with an assignable type, it now filters by name and searches its own library first. I want that shared helper back to its documented behaviour, returning the single assignable type found in the bin directory. vConnect templates must still resolve steps and providers by short type name, such as typeof(DeleteVMOp).Name, through vConnect's own code. The tests should only cover what the product still promises.

Right now the test TypeLookup_TheDefaultProviderRunsAnOperationTheTemplateNamesByItsShortName builds a template whose single step is named nameof(ExecuteCommandLineOp). It queues it on a LocalDeploymentQueue with DefaultOperationsProviderFactory, polls for up to 300 rounds of 100 ms, and expects Completed with "found" in the output parameter. That only passes because WAP.Common.Utils.GetTypeFromName was widened to match short names, ignoring case, and to search its own file first. I am putting that helper back: with assignableFromType set, typeName serves only for messages and the assignable type is returned. Other callers depend on that, so changing the shared helper was the wrong place for this.

Short names instead get resolved inside the vConnect library. VConnectOperationsProvider gets a FindLoadableType. It scans its own assembly's types, tolerates ReflectionTypeLoadException by keeping the non-null types, and skips abstract types. It is the fallback after Infra.Common.Utils.GetTypeFromName. That Utils override tries Type.GetType, then the loaded assemblies, preferring names that end with assemblyNameEndsWith. HandleSpecificProvider uses FindLoadableType first, because the platform providers live in the same library as the factory, and falls back to the directory scan otherwise. Keeping the lookup next to the types avoids loading every file in the bin folder for an ordinary name.

Once the shared helper is reverted, the default provider path probably no longer promises short-name lookup, so this test asserts something that is no longer a contract, and I drop it. The Retry test and the rest of the file stay as they are. Coverage for short names belongs with vConnect's provider and factory. Those tests should pin a case-insensitive match, that abstract types are skipped, and the null result that makes HandleSpecificProvider throw its "not registered" message.